Computing the total TDS paid for a deductee, section and financial year requires passing a month to totalPaid in clsForm16A, even from callers that have no month to give. The month should become optional, while existing calls that do pass a month keep working unchanged.

Today totalPaid takes deducteeID, finyear, section and a required Integer month, followed by the optional Chmnt. For years after 2009 it sums the TDS, surcharge and cess columns from DeducteeTransactions, filtered by deductee, section, finyear and datepart("m", DateAmountPaid) in (month). Callers without a month still have to supply an argument. The smallest fix is to make month Optional with a default of 0. It already sits right before the optional Chmnt, so VB's ordering rules allow this, and every existing positional call still compiles and behaves as before. An overload would also work, but it would duplicate the query logic.

The edge case is the default itself. No month number is 0, so the visible query, when given 0, matches no rows and the sum comes back empty. I still need to check how the rest of the function, including the pre-2010 branch and any Chmnt handling, treats 0. I also need to confirm that callers relying on the default get the total they expect. A test should pin down what an omitted month returns next to an explicit month.